Loading the links between price models and their articles goes through the stored procedure GetArtsModeloPreResults. That procedure has to exist in the database, and tests have to fake it with a proc_ table. Read the same rows straight from the artsmodelopre table instead, so the price-model features work without that procedure.

Right now GetArtsModeloPreResults just calls DC.ExecuteProcedure<ArtsModeloPreResult>("GetArtsModeloPreResults"). This ties price generation to a procedure outside the model. The W12 price test has to build a dialect context and hand-create proc_GetArtsModeloPreResults so it can feed rows in. The sibling GetModelosResults is moving off its procedure the same way, so this should match. I'll add an artsmodelopre entity with a DbSet and query it with AsNoTracking. The query projects modelopreID, listprecioID, articuloID, marcaID, lineaID, grupoID, factor, factor2 and tomarputilidadprecio into ArtsModeloPreResult and orders by id so the output is deterministic.

Nothing needs to be looked up in memory, unlike the model's method names, so the projection can run entirely in SQL. Rows with a null article, brand, line or group must pass through unchanged, since that is how a link to "all articles" is expressed. The test can then use the normal unit of work and insert an artsmodelopre row. It should check that a 30% markup over an average cost of 800 still produces the recalculated prices, and that the confirmation saves them.